Some methods in the tax business layer create a new empty dictionary and then overwrite it right away with the deserialized result. These dead allocations make the code look as though an empty default matters when it never does. Please tidy these spots so each variable takes the deserialized value directly, with no change in behavior.

In the method that reads the combined lists JSON, distinctLists is set to a fresh Dictionary and then, a statement later, replaced by what JsonConvert.DeserializeObject returns. The result variable in the method that loads a single named list does the same: it gets an empty dictionary that the assignment inside the using block always replaces. Neither empty instance is ever read. The existing comment warns that a file holding the literal null yields null, so the empty default is not even a fallback. I declare distinctLists with the deserialized value directly. I leave result declared without an initializer, because the assignment happens inside the using block and the variable is definitely assigned after it.

This is cleanup only. A null deserialization still makes the loop over distinctLists.Keys throw, as the comment says. The GetPathInside checks stay unchanged. A small cleanup elsewhere that returns a TaxpayerFull directly fits the same pattern. Tests should confirm that loading lists and a named list returns the same dictionaries as before.